When a hand-played role is told to run to a point, it does not reliably arrive there. It first steps back toward the centre of the grid cell it stands in, and when the run is re-aimed every frame it never closes in. A role played by hand also keeps acting on a target and skill the AI chose earlier. A hand-ordered run should end at the point, and a test should check it.

The move controller builds a path from `smoothPath` and then overwrites the last entry with `worldPos`. The first entry is the cell the role already stands in, so every new path starts by walking back to that cell. If `RunTo` is called again each frame, the role keeps turning back toward its own cell and hardly moves. The fix is to skip the first cell, turn the middle entries into world positions with `graph.CellToWorld`, and append `worldPos` as the end point instead of overwriting the last entry. In `IcRoleFight` I also want the hand-played branch to run `FindTargetAndFight` only for a skill pressed by hand. A new `m_bByHand` flag is set in the skill-pressed path and cleared whenever the AI runs. Without it, a target the AI had chosen would keep driving the role after control passes to the player.

In the fight test I first send every foe except the Squire 20 units behind him, the wolf included. That way nothing in sight pulls him into a chase. Then I call `RunTo` on a point 3 units ahead, once per frame for 30 frames, and assert that he ends within 0.5 of it. The failure message should give the distance he actually reached.